When a song's download fails, it is put on the retry list. If the retry fails too, the same song is added again, so the list fills with duplicates. Parallel downloads also change that list without coordination. Each failed song should appear on the retry list exactly once, and the list should stay consistent under concurrent downloads.

Today `Download` always calls `exList.Add(this)` in its catch block and calls `exList.Remove(this)` after a successful `Program.Down`. The code notes that Song does not override Equals, so both calls act on this same instance. When a song already on the list is retried and fails again, it gets a second entry. Retry then probably does extra work and reports more failures than there really are. The threads of `DownloadAsync` share `exList`, and a plain list is not thread-safe for concurrent Add and Remove.

I'll lock on `exList` and do the Contains check and the Add inside the same lock, so the check-then-add is atomic. I keep the field's type because tests use `Assert.Contains(s, Song.exList)`. Switching to a concurrent collection would change that. `Retry` and any other code that reads or iterates `exList` probably need the same lock, or a snapshot, while downloads are removing entries, so I still need to check them. A test should pin that a song whose download fails stays in the list and that `Song.Retry()` reports 1 for it.